The data selector form misbehaves in three ways. When a grid column is hidden or has zero width, the selector can pick the wrong "first visible" column, or even a column index past the last one. When the form's table is copied from a supplied DataTable, the caller's grid captions and visibility settings are silently dropped, although widths survive. And with collapsing allowed, the grid's collapse level is always forced back to 0, which undoes the requested expand or collapse. The selector should honour the caller's column captions and visibility, pick a column that is actually shown, and keep the requested collapse state.

GetFirstVisibleIndex currently scans visibles and widths separately. Each scan yields the first index meeting its condition, or the array's length if none does, and the result is the larger of the two. So visibles {true,false,true} with widths {0,50,50} gives 1, a column that is hidden, because the two conditions are never checked on the same column. When every entry is false or zero, the result is one past the last column, an index the grid does not have. I want one loop over dataTable.Columns.Count that returns the first column that is both visible and has a positive width. A missing array, or an index beyond the end of a short array, counts as allowed. If no column qualifies, it returns 0. That is always a valid column when the table has at least one. Both arrays can be null after ClearCollections, so the null checks matter.

In the path that copies dt into the form's "dataTable" and then assigns DataTable, the setter calls ClearCollections. That nulls widths, captions and visibles. Only GridWidths is saved and restored around the assignment, so captions and visibles set by the caller are lost on this path and every column comes back visible with default captions. The fix is to save GridCaptions and GridVisibles next to gridWidths and restore them after the assignment, the same way widths are handled. The setter also rebuilds GridColumns and DataTableColumns from the form's own table. I should probably check that the caption and visible setters accept null and arrays of the rebuilt length, since a caller may have set neither.

In the grid setup, grid.CollapseLevel = 0 runs unconditionally after the expand/collapse switch, so an AllowCollapsed form ends with nothing collapsed. Putting the reset in the else branch keeps the switch's result when collapsing is allowed and keeps the old behaviour otherwise. I need to confirm that the if whose else this becomes really is the AllowCollapsed check.

Tests should cover several cases. GetFirstVisibleIndex must return the first column that passes both checks, even when the two arrays disagree. It must return 0 when no column qualifies, never the column count, and it must handle null or short arrays. Grid captions and visibility must survive the CopyFrom path. And an AllowCollapsed form must keep the collapse level its setting chooses, while other forms still end at 0.